The permission helpers in the Management Shell user-role code, which decide whether each role checkbox (owner, user manager, project creator, settings admin) is enabled for a managed user, each compute their final boolean into a throwaway local named `value` and then return it on the next line. That pattern adds noise and is inconsistent with the early-return style used elsewhere in the same methods. Please tidy these helpers so they read directly. The enablement rules themselves must not change at all.

Each of the Enable helpers guards first: it returns false when there is no current user or when a user group is involved, and so on. Only then does it compute the real rule. For the owner checkbox, the rule is that the target is not the current user, the server is not Standalone, and the current user is either SysAdmin or database Owner. The user-manager helper adds that the target is not already a DB owner and also lets a UserManager grant the right. The project-creator helper requires that the target is not an owner, not oneself, and not already able to manage users. The settings-admin helper requires only that the target is not an owner and not oneself. Every one of them assigns this expression to `var value` and returns it on the next line. The local has no other use, so it is just indirection.

I'm returning each expression directly, which matches the `return false;` guards above it. I considered splitting the long conditions into named booleans. The code hints at that, since the comments describe the sub-conditions. But that changes the structure beyond the simple tidy-up asked for, and it risks reordering the short-circuit evaluation. So I'm keeping each expression exactly as it is: same operands, same order, same `&&`/`||` grouping and parentheses. The comments above the returns stay as they are.

No other code needs to change, because the method signatures and results are unchanged. If tests exist, they should pin the truth tables. A Standalone server, the current user targeting themselves, a DB owner target, and a target with CanManageUsers for project creator should all give false. A SysAdmin, Owner, or UserManager current user should enable the relevant boxes. Those expectations should pass both before and after the change.